In the MySQL 8 driver, the code that builds the "ADD COLUMN" clause stores the column's default value in a variable named `column_type`. The name says the value is the column's type, which it is not, and that makes the DEFAULT handling hard to follow. Rename it so it describes the value it holds, with no change to the generated SQL.

Today the code reads `row.EditedRaw("column_default")` into a local called `column_type`. It then checks that value, takes its first non-blank character, and appends it after DEFAULT. The value is appended either bare or passed through `DatabaseUtils.AddSingleQuote`, depending on the base type in `dataType`. The real type is held in `dataType`, and its lowered base name is `ops`. So `column_type` looks like a second type variable, which invites mistakes when someone edits the bit and temporal quoting rules. I am renaming it to `column_default`, which matches the key it is read from. The other option, renaming `dataType`, would break the naming everywhere else it is used. Related drivers have similar misnamed locals (collation, is_nullable, comment), and those are being tidied alongside this one.

This is a pure rename, so the behaviour stays the same. The null and empty check, the `noQuoteList` lookup and the `char.IsNumber` test on the first letter are all unchanged. An existing test that compares the ADD COLUMN output should still pass. Three cases are worth covering: a quoted string default, a bit default, and a datetime default such as CURRENT_TIMESTAMP.